The request processor base class used by local copy trading is hard to read and review because almost every parameter and local has a one-letter or meaningless name (e, x, by, orp, lis, li_slot_as_is). In CopyAdditionalParameters, for example, nothing in the signature tells you which order is the source and which is the target. I want these methods to use names that say what each value is (the dependency, the request, the symbol, the settings) so the copying logic can be checked by reading it. Behaviour must not change at all.

The base class takes an ILocalCopyParentContext called e in its constructor. The three CancelAllOrders overloads take a CopyTradersReversePosition e and a cancel request x, and the two symbol-based ones resolve the symbol into a local called by. RoundPrices copies its parameter into an alias orp for no reason. CopyAdditionalParameters takes two OrderRequestParameters named e and x, and it builds lists called lis and li_slot_as_is. TryFindPosition, IsPositionUsed and MarkPositionUsed also take the dependency as e. The logic is sound, but a reader has to trace every use to learn what each name holds.

The worst spot is CopyAdditionalParameters. It reads the order type and settings from x, filters out ExcludedSettingNames, writes e.AdditionalParameters over the result, and assigns the result back to x. So x is the target and e is the source, and the signature hides that. Getting the direction wrong in a later edit would silently copy parameters the wrong way. Naming them source and target, and naming the filtered list keptSettings, makes the direction explicit.

I'm keeping this a pure rename and not restructuring. The CancelAllOrders overloads share symbol-resolution code, and pulling it into a helper is tempting. But the symbol-only overload calls GetSymbol without a connection id, while the symbol-and-account overload passes SendingSource and dependency.ConnectionId. The existing comments call that difference out on purpose, and a shared helper would blur it. I'll use consistent names (dependency, request, symbol) so the overloads read alike and the differences stand out. The unclear a.bd message calls stay exactly as they are.

A few spots need care. In the constructor the parameter will be named bot, the same as the field, so the assignment has to stay this.bot = bot. The logger then comes from the parameter, which is the same object. In RoundPrices, dropping orp means the local function RoundHolders now captures request directly. Because orp was only an alias of the same reference, rounding Price, TriggerPrice and the absolute SL/TP holders mutates the same object as before. In TryFindPosition the lambda already uses v, so renaming e to dependency causes no capture clash. I also still need to check whether any caller passes these parameters by name (e: or x:). A named argument would stop compiling after the rename, and derived processors may call these protected methods.

The same kind of cleanup is happening elsewhere, for example in LocalCopyTradingBot's event handlers (sender, args), GetHistory (from, to) and IsSameAccount (dependency). I'll use the same vocabulary here: a CopyTradersReversePosition is always dependency, and a request object is always request. That keeps the names consistent across the copy-trading code. Subclasses of RequestProcessorBase that override or call these members probably deserve a look for the same treatment, but they need not change for this to compile unless named arguments are involved.

Nothing observable should change, so tests should lock in current behaviour. CopyAdditionalParameters should copy additional parameters from the first argument onto the second and leave excluded setting names at the target's own values. It should do nothing when the target has no order type. RoundPrices should round Price and TriggerPrice only when they are not NaN or default, and should round only holders with absolute price measurement, preserving type and quantities. TryFindPosition should skip positions marked through MarkPositionUsed for the same dependency, and marking the same position twice should be harmless.